The matchmaking queue item in the social right panel clears its queue state whenever the generic social-right "close window" event fires, as long as its queue tab is open and a queue is in progress. That event is a broad signal, so closing the social panel for unrelated reasons can probably wipe an active queue display, and the matchmaking flow has no way to close its progress view on its own terms. Closing the matchmaking progress should be a separate, explicit signal that only the matchmaking flow sends, so queue state is cleared only when matchmaking itself asks for it.

Right now `TUUISocialRightQueueItem` subscribes in `Start` to `SocialRightCloseWindow` and routes it to `CloseWindow`. `OnDestroy` removes the same subscription. Going by its comment, `CloseWindow` clears queue state only when the queue tab is open and queuing, and otherwise ignores the event. The guard is fine. The trouble is the trigger. `SocialRightCloseWindow` reads as a panel-wide event, so anything that raises it while the player is queuing on that tab will reset the queue item. It also ties matchmaking shutdown to the social window's lifecycle.

I'll introduce a dedicated system event for closing matchmaking progress. It sits beside `UIMatchmakingProgressEvent`, which this class already listens to for `UpdateItems`, and carries a single `close` flag. It derives from `Cueb`, whose name is unclear but is probably the shared event base. I could instead check some extra field inside the handler for `SocialRightCloseWindow`. That would keep the coupling, though, and every other sender of that event would have to care about matchmaking. A separate type is cleaner and matches how the other matchmaking events are split up. The handler signature, the `AddEventListener` in `Start` and the `RemoveEventListener` in `OnDestroy` all have to use the same type. If they don't, the removal won't match the delegate and the listener leaks. I'm keeping the body of `CloseWindow` and its tab/queuing guard as they are.

Elsewhere, I need to find whichever code currently raises `SocialRightCloseWindow` to end matchmaking and have it dispatch the new event instead. Other listeners of `SocialRightCloseWindow` probably need to stay untouched, and that still needs a look. Tests should pin down a few cases. Raising `SocialRightCloseWindow` while queuing on the queue tab leaves the queue state alone. Raising the new event in that state clears it. The new event is ignored when the tab isn't open or nothing is queued. After the object is destroyed, the new event no longer reaches it.